The debt direction names are misleading. "Incoming" actually means money we lent out: the debt opens with an outgoing DebtOut operation and is repaid with DebtIn. Anyone reading the debt service, the report totals or the origin check has to keep translating. Other enums touched by the same code have similar vague names. I want the two debt directions named for who lent to whom, so the code reads plainly. Every use should follow the new names. Behaviour must stay exactly the same: the same report totals and the same operation types for opening and repaying a debt.

Today `DebtDirection` has two members, `Incoming` and `Outgoing`, and this service leans on them everywhere. The report splits usable debts, amounts repaid within the period and unsettled remainders by direction. `RepaymentType` maps `Incoming` to `DebtIn` and everything else to `DebtOut`. `OriginType` does the reverse. The open method rejects an origin operation whose type doesn't match `OriginType(debt.Direction)`, and it needs a comment explaining that an "incoming" debt starts with a DebtOut. That comment is the symptom: the word "incoming" describes the repayment flow, not the debt itself.

I'm renaming the members to `Lent` and `Borrowed`. `Lent` takes the place of `Incoming`, a debt owed to us, and `Borrowed` takes the place of `Outgoing`. Flipping the meaning of the mapping functions instead would leave the vague names in place and invite the same confusion later. Adding explanatory comments at every call site is the other option, and it treats the symptom rather than the name.

The mapping has to stay exactly as it is: `Lent` is repaid with `DebtIn` and originates with `DebtOut`, and `Borrowed` is the opposite. The order of the `DebtReport` arguments also stays the same. The lent figures still come first in each pair, then the borrowed ones, so consumers of the report see no difference. I'll rewrite the origin-check comment to say "a lent debt" so it reads naturally. The filter deciding which debts are usable is direction-agnostic and stays untouched.

The rename is part of a wider clean-up. Transaction types are moving to `DebtIn`/`DebtOut`/`BalanceAdjustment`. Envelope entry kinds become `PeriodReset` and `AutoRefill`. Account types and liquidity values get clearer names too. `TransactionTypes.IsDebt` becomes an extension method so call sites can write `t.Type.IsDebt()`. Every reference to `DebtDirection` across the project has to move together, including UI bindings and any switch statements. One thing still needs a look: how the direction is stored. If it is persisted as an integer, the rename is free. If the member name is ever written as a string, to storage, JSON or display mapping, then existing data or a converter needs handling. I also want to keep the underlying numeric values in the same order so stored integers don't change meaning.

Tests should pin down four things. `RepaymentType(Lent)` is `DebtIn` and `OriginType(Lent)` is `DebtOut`, with the reverse for `Borrowed`. Opening a lent debt with a `DebtIn` origin throws `ArgumentException` on the `origin` parameter. The report puts lent totals in the first slot of each pair and borrowed totals in the second, and remainders skip settled debts. A round-trip of a stored debt should come back with the same direction.